While a track plays, the Media tab is rebuilt on every media update, which probably means every second. A press on play/pause, previous, next, the progress bar or a tab in the header can land on a control that is replaced before the mouse comes up, so the click is lost. Settings chips and timer actions also redraw more than they need to. Clicks on these controls should always register. While nothing but the playback position changes, the elapsed time and progress bar should still move smoothly, and the rest of the view should stay put.

Today `media.Changed` calls `ShowBars()` and then `ShowTabIf(0)`, which calls `ShowTab()`. That rebuilds the header's tab row and then sets `scroll.Content` to a fresh `MediaView()`. The artwork comment says the tab is drawn again every second, and `mediaRefresh.Tick` runs `media.RefreshAsync()`, so I take it that `Changed` fires at least that often while something plays. Each redraw throws away the toggle, previous and next buttons and the seekable track grid, and creates new ones. When a mouse-down lands on the old element and the mouse-up lands on the new one, WPF sees no completed click. The header tabs get the same treatment even though a media tick never changes them.

There are two separate fixes. First, a redraw that only needs new content should not touch the header. So I am pulling the `scroll.Content` assignment out of `ShowTab` into a `ShowContent` method. `ShowTab` calls it, and so do `ShowTabIf`, the timer change path and the settings chip handler. Only tab selection still rebuilds the tab row.

Second, the media view should not be rebuilt at all when only the position has moved. I am adding a `MediaState()` tuple that covers everything the view shows apart from the position: track identity, whether it is playing, the `CanToggle`/`CanPrevious`/`CanNext`/`CanSeek` flags, `Duration`, `media.IsSending` and `media.IsLoading`. `MediaView()` records that tuple in `mediaShown` when it builds. `Progress` stores the elapsed `TextBlock` and the two `ColumnDefinition`s in `mediaPosition` instead of baking in a fraction. A new `ShowPosition()` computes the position from `media.PositionAt(DateTime.UtcNow)` and updates the text and the star widths in place. `Progress` calls it once so the first frame is correct. The `Changed` handler returns early when tab 0 is not shown. Otherwise it calls `ShowPosition()` if the state still equals `mediaShown`, and `ShowContent()` if it does not. I considered diffing the visual tree or keeping every button and rebinding it. A value-tuple comparison is simpler, and any change that alters a button's shape or enabled state correctly falls through to a full content rebuild.

Edge cases. `MediaView()` resets `mediaPosition` to null at the start, so when there is no current track, or the progress row is not built, `ShowPosition` just returns. It also returns when `media.Current` is null. Any other view leaves `mediaShown` stale, but the `TabShown(0)` guard keeps it from being consulted. Coming back to the tab goes through `MediaView()` again, which refreshes it. I still need to check that `TabShown` is false while settings are open. If it is not, a media tick with settings open could call `ShowPosition` against a stale `mediaPosition`, which would be harmless, or `ShowContent`, which would rebuild the settings view. Fraction clamping stays as before: `Math.Min(1, …)`, and 0 when the duration is not positive. The seek handler still reads `track.ActualWidth` and the captured `duration`. Since a duration change rebuilds the view, that captured value stays correct.

The artwork comment needs rewording. The tab is now drawn again only when the view actually rebuilds, that is on a play, pause or command, not on every tick.

A test should pin down the following. With a track playing and no state change, successive `Changed` events leave the same button and grid instances in place, while the elapsed text and column widths advance. Toggling play, a change in `IsSending`/`IsLoading`, or a new track identity produces a new content tree, and the header tab buttons are not replaced. A press and release on play/pause spanning a refresh still triggers the command. With no current track, refreshes do not throw.